When region data is carried from one gate to the next, regions starting in columns 12 or 28–29 miss the wrap-around step, and a region starting in column 16 wrongly takes it. The blocks land in the wrong columns. Every starting column needs to move to its correct place.

In the loop that copies `RegionGroup` entries from gate `gateIndex` into the next gate's slots, the code picks the wrap path when the column `i` is between 13 and 16 or is 30 and above. Its own comment says a start of 30 lands on 2–5 and a start of 13 on 17–20. With `AfeRegionCount` at 32, the four-column blocks begin at multiples of four and each half is 16 columns wide, so those windows are off. The last block of the first half starts at 12, not 13. Column 16 is already in the second half and should step by one. The final block of the row starts at 28, so a four-column jump has to wrap it to 0–3.

The fix is to align the condition with the block edges: 12 to 15, or 28 and above. I keep the wrap logic itself as it is and only change the bounds and the comment. A test should check that starts of 12 and 28 take the wrap path and land on 16–19 and 0–3, and that 11, 16 and 27 do not.